The campaign screen tests drive a mission to victory on the battle board, but nothing checks that a win by a logged-in player actually reaches the server. The progress sync component on the board is built in the test scaffolding without any server call attached, so the online path goes untested. I want a test in which a player with an account wins a campaign mission and the server then reports that mission as completed, along with the achievement earned. Without it, a broken sync could lose players' progress and no test would fail.

Right now the test class keeps its `UiNavManager` in a readonly field, set once in the constructor. The board scaffolding creates `board.progressSync` as a child `SyncProgressOnline` and leaves its `syncProgressCall` empty, so every existing test runs the board with no way to contact a server. That is fine for offline flows, but it means nothing exercises the chain from winning a mission, through the sync component, to what the server stores.

I'll use the existing `ServerHost` helper to run a real local server in the test. The board needs that host's navigation manager, so `nav` can no longer be readonly; the new test reassigns it from `host.Nav`. I'll also add a `syncCall` field so the scaffolding can hand it to `progressSync.syncProgressCall`. In other tests that field stays null, so their behaviour should probably be unchanged, though that is worth confirming. The call is a `ServerWwwCall` aimed at "progress/sync". It is marked `DontDestroyOnLoad` so it survives the scene load into "battleboard", which the host maps to the existing `Board` builder. The player is logged in through `host.Account("player1")`.

The mission is Chapter1Mission3Easy. I'll reuse the console commands the other win tests use ("unset san 38", "att 5") and then `AttackPlayer` to force the win. The sync is asynchronous, so I'll wait with `ServerHost.Run` until the board is in WinInputMode and `Syncing` is false. Waiting on the mode alone could query the server before the post arrives. The test then posts to "progress/sync" with the same token and an empty body, and asserts that Progress contains exactly that mission and Achievements contains exactly "swift|chapter1mission3easy". Exact lists rather than `Contains` also catch duplicate entries or a wrong casing in the stored keys.